The identifier for the master-orders response message ("GET_MORDERS_RESP") cannot currently be used where only compile-time constants are accepted, such as a switch case label. Master-orders responses should be recognisable and routed the same way as other incoming commands, so orders reach the screen.

Today every command identifier in this utility class, including CommandGetMasterOrdersResponse, is a static readonly string. That works for equality checks, but C# does not allow a static readonly field as a case label or attribute argument. The message-handling code probably wants to match on this response in a switch, which is why I am looking at it. Making this one field a const fixes that. The value stays "GET_MORDERS_RESP", and callers keep the same access syntax because const members are implicitly static. I am leaving the other commands as static readonly because only this one needs to be constant right now. Converting them all would be a wider change than the fix requires.

One side effect is that a const is baked into any assembly that references it. If another project uses this field, it needs rebuilding whenever the value changes. That still needs checking. A test should send a message whose command is "GET_MORDERS_RESP" and confirm it reaches the master-orders handling path rather than a default branch.